In the voice message editor, typing text on the text-to-speech tab and pressing record does not turn it into message 1 of the buffer sent to the panel. The text should be spoken, stored in the message's TTS field, and change the message buffer. Without this, installers cannot set up spoken alarm messages from text. The summary page has the same problem.

Right now the editor's P/Invoke declarations for record_message, esegui_speech and put_message_in_buffer marshal the channel name as [In, Out] AnsiBStr. The native mut_api functions are cdecl and, as far as I can tell, expect a plain null-terminated char pointer, not a BSTR with a length prefix. The pointer they get is therefore probably not what they read, so the channel is wrong and the recorded or spoken message never lands in bufmsg. I am switching these three declarations to LPStr and dropping [In, Out]. Nothing needs to flow back into a managed string, and an out copy of an immutable string is misleading. Elsewhere play_message already takes a plain String, which is ANSI by default, so this brings the three declarations into line with it.

The second half of the problem is the SAPI 4 DirectSS engine. It reports the end of reading through AudioStop, and that event is what writes the result into the message. In the constructor I create axDirectSS1 and hook AudioStop to axDirectSS1_AudioStop. Then it exists even when the form runs without a designer host, as in a test. The riepilogo page has the same declarations and the same engine setup, so it gets the same fix.

A test should open the editor for message 1, enter text on tabPage2, and click btnRecTTS. It should then check that messaggi[0].TTS holds the text and that buffmsg differs from before. It should use a temporary path_msg folder and clean it up afterwards.